In the product picker control, the local variable that holds a looked-up product is spelled "enty" everywhere. The same misspelling is the parameter name of AddProduct. It turns up in the ProductId setter and in both text-change and lookup handlers. It reads like a typo, it's hard to search for, and it doesn't match the rest of the codebase, which is getting a similar cleanup of misspelled names. I'd like it to read "entity" consistently, with no change to behaviour: same lookups, same fields filled, same UI updates.

The control looks up products in product_src_full. The ProductId setter matches on Id. The two handlers match on Code against txt_code.Text, compared case-insensitively via ToLower. In each place the match goes into a local named enty. If it is not null, it is copied into a new ProductSearchInfo (Id, Code, Name), and the tag and text boxes are updated. AddProduct also takes its argument as enty and assigns it directly to product. The only problem is the name. It is a misspelling that hurts readability and grepping. The same kind of rename is happening across other views, such as erroMessage, imageBinaty and curentList.

I'm doing a plain rename to entity and nothing more. I'm tempted to pull the repeated lookup-and-fill block into a helper, since it appears three times nearly identically. I could also fix the known quirks noted in the comments: the setter throws when Setup hasn't run because product_src_full is null, the TextChanged handler re-enters itself once, and AddProduct binds the item without checking it against product_src_full. But each of those changes behaviour or needs its own review. Mixing them into a cosmetic rename would make it hard to verify and risky. I'll leave them for separate work.

One thing to watch: entity has to stay a local or parameter name only. It must not shadow or collide with any field, property or type named entity in this class or in using-imported namespaces. I still need to check that, though it's probably fine since none of these methods reference such a member. Changing AddProduct's parameter name does matter to any caller that passes it as a named argument (enty:). I should search the project for that. Positional callers are unaffected.

Because nothing should behave differently, the test concern is just that the build still compiles and existing behaviour holds. Three checks would pin the current contract down. Setting ProductId to a known Id fills txt_code and txt_name. Typing a code in different case resolves the same product. AddProduct binds the passed item's code and name.